The SQL data-access helpers for developer function filters, and their sibling classes for developer configuration, framework configuration and servers, force every caller to pass a SqlTransaction argument, even when no transaction is open and the caller can only pass null. Callers that just want to run a single insert, update, delete or select on an open connection should be able to leave the transaction out.

Every static method in this filter class (Insert, Update, Delete, SelectByHostID) takes a SqlConnection followed by a SqlTransaction and passes both straight to DatabaseUtility.ExecuteNonQuery, ExecuteReader or the scalar call. Callers outside a transaction probably pass null explicitly, which is noise. I will give the transaction parameter a default of null. It is already the last parameter, so C# allows the optional value without reordering anything. I considered adding overloads without the transaction, but that would double the method count across this class and its siblings for no gain. Because existing positional calls still bind the same way, current callers keep compiling.

The behaviour with null must stay as it is today. DatabaseUtility receives the same null it gets now when a caller passes null explicitly, so I only need to confirm that it accepts a null transaction, which callers probably already rely on. The same edit has to be made consistently in the configuration, framework and servers access classes so the data layer stays uniform. A test should call each method with the transaction omitted on an open connection and confirm that the result matches the explicit-null call.